The game's tests check some rules in more than one place. Quest progress is one example: gold grants advance a quest, a quest can't be moved past until it is unlocked, and skipping raises the next skip's price. Week bonus, ads time bonus, starter pack and alert behaviour are others. When a rule changes, several tests across files must be edited in step, and a failure shows up in multiple spots. Each rule should be pinned in exactly one test, and no coverage should be lost.

This file has a test named Quest_advances_on_granted_gold_and_completes. It boots the game, resolves Quests and checks the first quest: ID "1" with a total of 100. It grants 60 and then 40 gold through GrantAwardCommand. It checks that NextQuest throws InvalidOperationException before the quest unlocks. It then moves to quest 2, checks that it has an extra award, and checks that CompleteQuest raises skipQuestGold from 100 to 150 and stores "2" under "qst.q". Other test files repeat rules like this too: week bonus days, the ads time bonus timer, the starter pack window and the per-exception alerts.

I plan to delete this quest test here rather than trim it. Keeping a weaker copy would still leave two places to update. Before deleting it, I have to confirm that another test covers every assertion it makes. That includes the throw before unlock, the skip price going up and the stored "qst.q" value. Any check that exists only here must move into the surviving test first. Once the test is gone, the Assets.game.commands and Assets.game.logic.quests usings have no other users in this file, so they go too. I should make sure nothing else in the file uses GrantAwardCommand or Quests. The starter pack timing test nearby stays.

I'm applying the same pruning to the other files. There I'm removing the duplicated week bonus, ads bonus and starter pack tests and cutting the alert test down to the non-cancellable alert ignoring back and the ticket alert's button that opens the store. Afterwards the whole suite should build with no unused-using warnings, and each rule should fail in exactly one test when it breaks.